The Tomcat catalina log fixture in the P006 tests is unrealistic: the stack-trace line follows an unrelated warning rather than the severe error, and the old warning comes after newer entries. The fixture should show a real file's shape so tests check that continuation lines stay with their entry.

Right now the fixture writes the catalina log as severe error, info, old warning, then a tab-indented "at org.apache.catalina.Foo" frame. Read as a real log, that frame belongs to "Alte Warnung", not to "Schwerer Fehler", and the old warning sits at the end of the file. A test built on that cannot tell whether the reading code attaches a continuation line to the entry before it, and it may pass only because of where lines happen to fall. I reorder the lines: old warning first, then the severe error with its frame right after it, then the info line. What the placeholders {0}, {1} and {2} stand for depends on the Log helper; since {2} marks the old warning, it is probably the oldest timestamp, which would make the new order chronological.

I keep the same placeholders and texts, so only the order changes. The assertions that use this fixture probably need another look. A test should check that the stack frame ends up with the severe entry and not with the warning. It should also check that filtering by date or level, perhaps relative to _letzteWoche, keeps or drops the frame together with that entry.